A user profile does not say whose account it is for. Code that holds a profile has to look up the login name elsewhere. Saving a profile's changed settings also takes a separate call through the manager. Profiles should carry the login name of the current user, and a profile should be able to save its own pending changes directly.

Today GetUserProfile resolves the id and lazily creates a bare UserProfile(key) in the _profiles cache. The profile exposes UserID, GridPageSize, the photo url, IsDirty and Properties, but nothing about who the user is. Persisting changes goes through UserProfileManager.SaveDirtyData with the user id. Callers that only have the profile must reach back to the manager singleton themselves. I add a settable Username. In the GetOrAdd factory I fill it only when the key equals CurrentUserId, taking SpsPrincipal.Current?.Identity?.Name. For any other user the login name is not known here, so it stays null, and I document that on the property. The null-conditional chain keeps the factory from throwing when no principal is set.

I also add a Save method on the profile that delegates to UserProfileManager.Instance.SaveDirtyData(UserID). This avoids duplicating the save logic. One catch: the factory runs only when the key is not yet cached. If the profile is created before the principal is set, Username stays null for that cached entry. That probably needs a look. Tests should check three things: the current user's profile carries the identity name, another user's profile has null, and Save persists dirty data for that profile's id.